With the ISL3811 register in Bluetooth mode, three things go wrong. If the folder setting is typed without a closing backslash, receipt files land beside the folder instead of inside it. Quantities lose their third decimal, so 1.250 prints as 1.25. On an advance note, the per-group totals do not go out as ordinary sale lines. Receipts must land in the folder, show exact quantities and carry proper sale lines for the register.

In Bluetooth mode the next free file name comes from ISL3811DirPath glued directly to ISL3811.ISL3811BonFileName. So "C:\x" plus the bon name gives a sibling file, not one inside the folder. I want to use FullISL3811FileName there instead, which probably joins the directory and the name with a separator. I still need to confirm it handles a trailing backslash that is present as well as one that is missing. FormatPrice(double, byte) ignores SignsAfterSeparator when it first formats: it always uses "0.00" and only then hands off to the string overload. Anything asked for with three decimals is cut to two before that. I'll build the format string from SignsAfterSeparator and keep the comma-to-point replacement for cultures that use a comma. Callers that pass 2 get the same output as now. For the advance note (IsLastAvansNote), the group totals go through MakeSell. The register expects real 41 sale lines there, which SellItem probably produces, so I'll switch those three calls.

The test should write a directory without a trailing backslash to the options and run both the non-fiscal and the fiscal print. It should then read YSCashfile1.inp and YSCashfile2.inp from inside that directory in Windows-1251. It should assert the item line "1.250 x 9.12    11.40 Б" and that the group-B total line starts with "41120000100000000640Обща сума", covering 6.40 after a -5 advance.